An enemy that takes two hits in the same physics step can die twice: the death logic runs again, loot drops twice, and the health bar comes back. A dead enemy should ignore any further hits, whether plain or knockback, so that death and item drops happen only once.

Today `Hit` and `Hit_Knockback` both subtract damage, refresh the HP bar and call `Hpbar_P.SetActive(true)` before checking `HP <= 0`. A comment in `Hit` says the collider is switched off at once, so later overlapping hits cannot kill it twice or drop items again. That does not hold for hits that are already queued in the same step, or for a direct `SendMessage("Hit")`. Each such hit drives HP further below zero and enters the death branch again. It probably also shows the bar again, since the bar is turned on before the death check.

I will return early from both methods when `Player_state` is already `PLAYER_STATE.DEATH`. I am not checking `HP <= 0` because the death state is the clearer signal. I am also not relying only on the collider, since the comment's claim does not hold. The outdated comment goes, and a short one at the guard explains why it is there.

Tests should send `Hit` twice and check that the enemy is still in `DEATH`, the HP bar stays hidden and the death trigger fired. Another test should strike a dead enemy again and check that the `Gold_mag` count does not change.